In the workshop process query, selecting a tree node that has no base process (an empty Name) causes an error. The filter expression ends up as "baseProcessID=" with nothing after it. Selecting such a node should simply find no matching process step instead of failing.

Right now the handler reads listBoxProcessQuery.SelectedNode.Name into strBaseProcessID. Bind_Tv sets that Name to the baseProcessID. The handler then builds a DataTable.Select filter by concatenating the column name, "=", and that string. When a node carries no base process, the Name is empty. The filter becomes "baseProcessID=" with no value, and Select probably throws a syntax exception. I'd guess these are grouping or parent nodes from Bind_Tv, but that still needs a look.

The simplest fix is to short-circuit: when strBaseProcessID is empty, use an empty DataRow array and skip Select. The existing `helpFoundRows.Length > 0` check already covers the no-match case, so helpdr stays null and the code after it behaves as it does for any unmatched node. I could quote the value or parse it to an integer instead. Quoting would hide the real meaning, which is that an empty node has no process. A null Name needs no separate handling, since TreeNode.Name returns "" rather than null.

A test should select a node with an empty Name and confirm there is no exception and helpdr is null. It should also confirm that a node with a valid ID still returns its first step row.